The dynamically rendered text boxes (the white-blue, white-green and white-orange single text box tiles) do not pass on the input data type that their configuration specifies. Text that an operator types is therefore not checked or written as the tag's intended type. Each text box rendered from configuration should use its configured input data type, so that input is validated and written to the tag as that type, whichever colour variant it is.

DynamicTileTextBoxRenderer builds each text box tile by hand with RenderTreeBuilder. For each of the three variants, HMI_TextBoxSingleWhiteBlue, WhiteGreen and WhiteOrange, it adds TileComponent, TileButtonType, TileFontSize, TileLeft and the other layout attributes from config. Nothing carries config.InputDataType through to the tile. The tile's TileInputDataType parameter is probably left at its default, so the configured type is ignored. The fix is to add a TileInputDataType attribute in each of the three branches, casting config.InputDataType to HMI_CommonLibrary.egTagDataType. The config field is probably held as a number or another enum, and the cast matches the parameter's declared type. It still needs a look whether every config value maps to a valid egTagDataType member.

Each branch already uses its own block of sequence numbers (roughly 1–17, 18–34, 35–…). I give the new attributes fresh numbers, 51, 52 and 53, rather than renumbering everything else. Blazor only needs sequence numbers to be stable and unique per source position, not contiguous. Renumbering would touch every line for no benefit. I insert the attribute next to TileButtonType in all three branches so that they stay parallel. A test should render each variant with a given InputDataType and assert that the tile receives the matching egTagDataType value, including a non-default one.